The promotion-allowance logic in the FormasPago payment code is hard to follow because its key locals have cryptic names. `prCE` holds the comma-separated IDs of promotions to drop from the sale. `dtB` holds the fulfilled promotions that don't ask the cashier. `dtP` holds one promotion's prize table. The comments around them repeat these opaque names, so anyone maintaining the exclusion and prize logic has to decode them every time. I want descriptive names, with the comments matching, and the behaviour must stay exactly as it is today.

The block first filters `dtCeFacturas` to promotions whose `pro_tipo_valor` is 'D' or 'V' and joins their `IdPromociones` into a comma-separated string called `prCE`. If `validarenlace()` returns "OK" and `dtCupoPromociones` has rows, `prCE` is rebuilt from scratch from the rows whose `EstadoComparacion` is "N". Otherwise the 'D'/'V' list stands. In every path the string ends up inside an "idpromociones not in(...)" RowFilter on `dtPromocionesCumplidas` and `dtTablaResultadoPromocion`. So whatever it held at the time, it is the set of promotion IDs excluded from this sale. A later pass filters `dtPromocionesCumplidas` to `pro_pregunta_promocion='N'` into `dtB`, loops over it, and copies a prize table from `dsPremios1` into `dtP`.

None of these three names says what the variable holds. `prCE` is the worst case, because its meaning shifts between the two branches, and the comments have to explain it at length. I want the name to carry what the string is for, which is the excluded promotion IDs. That holds in both branches, so `idsPromocionesExcluidas` fits. `dtB` becomes `dtPromocionesSinPregunta`, matching the filter that produces it. `dtP` becomes `dtPremiosPromocion`, since it is the prize table of one promotion. I'm keeping the Spanish naming style the surrounding identifiers already use, such as `dtPromocionesCumplidas` and `dtTablaResultadoPromocion`.

I considered going further, for example pulling the repeated "not in" filtering into a helper, since the same block appears three times. I also considered building the ID list with a join over the rows instead of the manual if/else concatenation. Both would change structure and raise the risk of behavioural drift in code that decides which promotions a customer receives. This task is only about readability of names, so I'm doing a pure rename and leaving the control flow, filters and string building alone. The loop over `dtPromocionesSinPregunta` still indexes `Rows[0]` inside the loop. Any correction to that belongs in its own change, so I'm not touching it here.

The rename has to be complete and consistent. `prCE` is assigned in the initial 'D'/'V' loop and reset and rebuilt in the `dtCupoPromociones` loop. It is then tested and used in the "not in" filters in the allowance branch, the else-if branch and the failed-link branch. Missing one occurrence would fail to compile, because the old local would no longer exist, so the compiler catches gaps in usage. It would not catch a stale name left in a comment, though. The comments that mention `prCE` and `dtB.Rows[0]` need updating by hand so they name the new identifiers. The loop variable `p` is reused in two sibling loops; I'm leaving it.

These are method locals, so nothing outside this method can reference them and no other file needs to change. I should check that the new names don't collide with an existing local or field in the same method. Each one is declared once, at the same point where the old name was declared, so scoping stays identical.

Since no logic changes, I don't need a new test. A sensible regression check is to run the promotion flow before and after with the same data and compare the results, at least three cases. In the first, a failed link excludes every 'D'/'V' promotion. In the second, rows marked "N" in `EstadoComparacion` are removed from `dtPromocionesCumplidas` and `dtTablaResultadoPromocion`. In the third, there are no excluded IDs and the tables pass through unfiltered. Identical outcomes confirm the rename is behaviour-neutral.